The native interop is declared twice. A general Win32 class and the drag overlay's native class each have their own message struct, message-loop calls, PostMessage and GetModuleHandle. The desktop wheel thread uses one set and the overlay uses the other. There should be one shared declaration of the window and message-loop calls, so the two sets cannot drift apart and callers need not guess which to use.

Right now Win32 declares its own Message struct along with GetMessage, PeekMessage, DispatchMessage, PostMessage and kernel32 GetModuleHandle. DragSurfaceNative already declares Unicode GetMessageW, DispatchMessageW and PostMessageW, and it has its own Message struct. DesktopWheel's thread primes its queue with Win32.PeekMessage, passes Win32.GetModuleHandle(null) to SetWindowsHookEx, runs a GetMessage/DispatchMessage loop, and forwards wheel messages with Win32.PostMessage. The Win32 copies are the ones to drop, because DragSurfaceNative already holds nearly the whole set. The one gap is PeekMessage, so I add PeekMessageW there with the same shape as the existing declaration. GetModuleHandleW probably already lives in DragSurfaceNative, since the overlay needs an instance handle to register its class, but I still need to confirm that before relying on it. I also update the class summary to say the desktop hover window and the wheel thread share these calls.

After that, DesktopWheel switches to the DragSurfaceNative calls, and Win32 loses the struct and the five functions. PostThreadMessage and the hook functions stay in Win32. I still need to search for any other caller of Win32.Message or the removed functions. A test should pin down that the wheel thread still starts, that its queue exists early enough that Stop's WM_QUIT ends the loop, and that wheel messages still reach the widget.